When the Android host runs an app, everything the app writes to the console goes to the same stdout as the device screen, so screen output and transcripts get mixed with the app's own logging. Also, when a thread the app never catches exceptions on fails, the process just ends with no word on the screen about why. Keep the screen clean, with app output going to the log (stderr) as on Android, and have the device report on screen that the app stopped and why.

Right now `Main` builds the `Device` over `Console.Out` and writes the first screen, the echoed "> " command lines and the final flush all to `Console.Out`. The app runs in the same process, so anything it prints through `Console` lands on that same stream, in between screens. My fix is to capture `Console.Out` once as the screen at the very start, before any app code can run. Then I redirect `Console.Out` to `Console.Error` with `Console.SetOut`. Every host write switches to the captured writer. I prefer this over asking apps to log differently, because the host can't control what app code calls, and on a device stdout from the app does end up in the log anyway. The swap has to happen first thing in `Main`, or early writes could leak onto the screen.

For uncaught exceptions, I hook `AppDomain.CurrentDomain.UnhandledException` after argument handling and before the device starts running the app. The handler writes a "[device] the app stopped" line to the screen with the exception type name and message, then flushes. The flush matters because the runtime ends the process right after this event. `ExceptionObject` may not be an `Exception`, so I read the message with `as` and accept a null. A test should check that app console output shows up on stderr and not stdout. It should also check that a throw on a background thread puts that line on stdout before the process exits.